Serial ports always open without flow control, even when the connection settings choose a handshake such as RTS/CTS or XON/XOFF. The chosen handshake should take effect, so that devices needing flow control work and the RTS toggle is locked correctly. Break signals should also be reported.

The SerialPortDevice constructor builds the SerialPort from the identifier, baud rate, parity, data bits and stop bits in the configuration. ComDeviceConfiguration also carries a Handshake property, defaulting to None, but nothing applies it. The port therefore keeps the SerialPort default of no handshake, whatever the user picks. The device manager's RSTEnabled reads the device's Handshaking, so the RTS lock probably also goes wrong if that property reports the port's own setting. That still needs a look. I assign SerialPort.Handshake from the configuration in the constructor, next to the other line settings and before Open. That keeps all port setup in one place and avoids scattering it into Open. Setting RTS by hand while the handshake drives it probably throws, which RSTEnabled already guards against.

While I am in this file, the pin-change switch names SerialPinChange.BreakInterrupt. The .NET enum member is Break, so this arm probably does not even compile. I rename it so that break signals produce the break message. A test should check that a configuration with RequestToSend yields a port with that handshake. It should also check that a Break pin change gives the break-detected message.